When a solicitud is saved, the issuer RFC goes to the persistence layer typed as a number, unlike the requester and receiver RFCs beside it. An RFC is an alphanumeric tax ID, so saving can fail or store the wrong value. The issuer RFC should be stored as text, like the other RFCs.

In SolicitudRepository, the field list for a solicitud builds each column as a CLS_FieldValues. RFC_Solicitante and RFC_Receptor use the constructor without a type, which is probably the string default. RFC_Emisor alone passes FieldType.Numeric. An RFC has letters in it, so treating RFCEmisor as numeric likely makes the generated SQL leave the value unquoted or fail to convert it. The insert then either breaks or writes something wrong. This looks like a copy slip, not a deliberate choice.

The fix is to build RFC_Emisor the same way as its neighbours, without the numeric type. I could pass an explicit text FieldType, but matching the sibling RFC fields keeps things consistent and relies on the same default they already use. I should check that the RFC_Emisor column is a character type in the schema. An empty or null RFCEmisor should behave the same as an empty RFCReceptor. A test should save a solicitud whose emisor RFC mixes letters and digits, then read it back unchanged.